Two XML doc comments in the rendering coordinator implementation point at the wrong interface members. The property's cref uses a misspelled name, and the event's cref names the other event. As a result, generated docs and IntelliSense link to the wrong place or to nothing. The comments should reference the matching members of IRenderingCoordinator.

The property IsFatalErrorOccurred carries a see cref to IRenderingCoordinator.IsFatalErrorOccured, which is spelled with one "r". Since the property is spelled IsFatalErrorOccurred, the interface member probably uses that spelling too. If so, this cref does not resolve, and the compiler may warn about it. The event RenderNextFrameNeededWithTime has its cref set to IRenderingCoordinator.RenderNextFrameNeeded. That is probably a copy of the comment on the event just above it, so readers get sent to the wrong event.

The fix is to point each cref at the correctly named member. I could replace these with inheritdoc, but a plain correction keeps the style used throughout the file. Another implementation in the same namespace has the identical two mistakes, so I'll fix it in the same way. Nothing changes at runtime. The check is that building with XML documentation enabled produces no unresolved-cref warnings for these members.